The draw code for the player sprite builds its tint colours in a cluttered way: colours are declared with a default value and then immediately overwritten, every channel carries a redundant cast, and the locals have meaningless names such as myc, myc3, myColor2 and myColor3. This makes the fade effects for the explosion, shadow, crown and "press X" prompt hard to read and maintain. Please tidy these spots so each colour is built once, under a name that says what it tints. On-screen results must stay exactly as they are now.

Right now the draw path builds four tint colours. In the non-ghost branch, a local named myc3 is built from alphaR and then copied straight into FastAnimation.color. In the blowup branch, myColor2 is declared as default(Color) and overwritten on the very next line with a colour whose four channels are each `(byte)MathHelper.Clamp(eAlphaValue, 0, 255)`. The shadow tint is myc, and the crown and press-X tint is myColor3, built the same way as myColor2 but from cAlphaValue. None of this is wrong, but the names tell a reader nothing, and the default-then-assign pattern looks as if the default matters when it never does.

The fixes for names and dead assignments are easy. myc3 exists only to be assigned, so I put the constructor straight into FastAnimation.color. myColor2 becomes explosionColor and is initialised where it is declared. myc becomes shadowColor. myColor3 becomes crownColor, even though it also tints the pressX sprite. Both draws are part of the same blinking crown effect, so one name that points at the crown still reads well. Each rename also has to reach every Draw call that uses the local: one for the explosion, one for the shadow, and two inside the tagged block for the crown.

The byte casts need more care, because removing them changes which Color constructor is chosen. Today the clamped values are cast to byte, so the byte overload is used. Without the casts, the overload depends on what MathHelper.Clamp returns. The shadow line already calls new Color with int arithmetic, and eAlphaValue and cAlphaValue change by whole steps of 5, so both are probably ints. If they are, the int Clamp overload is picked and the int Color constructor takes values in the 0–255 range. After the clamp the values are already inside 0..255, so the channels come out the same as the byte path. I still need to confirm that both fields are declared as int. If either one is a float, the float Clamp and float Color constructor would be chosen. That constructor treats values as 0–1, which would saturate every non-zero alpha, and in that case I would keep the casts.

The edge cases are the ends of the ranges. eAlphaValue falls by 5 per frame while it is above 0, so it can go below 0 on its last step, depending on where it starts. cAlphaValue is allowed to overshoot 0..255 briefly before incAlphaValue reverses, and the comment says that overshoot shows as fully on or off. Clamping before construction keeps that behaviour with or without the cast, because the constructor never sees a value outside 0..255. I also leave the order of operations alone: the colour is still computed before eAlphaValue and cAlphaValue are updated, so each frame still draws with the value from before the update.

Nothing outside these locals needs to change. The shadow formula, 200 + yinc * 10, stays as it is, along with its comment. The Draw arguments for origin, scale and depth stay the same, and so do the conditions that gate each draw.

A test should pin the resulting Color values rather than the code shape. Explosion and crown colours at alpha 0, at 255, at an in-between value such as 125, and at overshoot values like -5 and 260 should match what the old byte-cast path produced. The shadow alpha at yinc -5 and 5 should still be 150 and 250. FastAnimation.color should equal a colour with all four channels set to alphaR.